PlayerController exposes its animator through a misspelled property, GetAniamtor. The same misspelling runs through its backing field and a private helper, and there is a second typo, ActiveeMissionEffect. Cannon pieces already spell the accessor GetAnimator, so tests and callers have to remember which class uses which spelling. The player's names should be spelled correctly and match the cannon's, with no change in behaviour.

PlayerController keeps its Animator in m_aniamtor and hands it out through the public GetAniamtor property. It plays clips through PlayAniamtion and switches the emission effect off in Start through ActiveeMissionEffect. The play tests read Player(game).GetAniamtor.m_state and .speed right next to held.GetAnimator and left.GetAnimator on cannons, so the misspelling is easy to trip over. I am renaming these to GetAnimator, m_animator, PlayAnimation and ActiveEmissionEffect. That is a plain rename. The null checks, the speed capture in Start, the speed restore in SwitchType and the Play(name, 0, 0f) call stay exactly as they are. I am not adding an alias that keeps the old name. A second spelling would keep the confusion alive, and the property is a get-only wrapper that is cheap to update everywhere.

Since GetAniamtor is public, every caller must move with it. The play tests use it in the charge-and-fire test and the bomb test, and other scripts probably do too. I'll search the project for "Aniamtor" and "ActiveeMission", including the method's definition, so nothing is left failing to compile. No new test is needed. The existing assertions on "xuli", "xulifashe", "bomb" and a speed of 2 should pass unchanged through the renamed accessor, which shows the behaviour is the same.